The entity's Post member is declared as a reference to a POST object. The stored pattern actually keeps the author's post as plain text, the post's display name, so the mapping doesn't match the data. Post should be exposed as a text field that clients can read and filter on.

Right now the class declares Post as a relation: pPost names it, the property casts Fields[pPost].Value to AKUZ.Entities.POST and also has a setter, and sipPost is the step identifier. The pattern only stores the post's display name as a string. The author himself is already identified by PostSnils. Treating the value as an object reference is wrong for this data, and it would probably fail when the field is read or cast.

I'm making it an attribute in the same form as the neighbouring PostSnils. The constant becomes aPost, still "Post". The property returns the StringField from Fields[aPost], and the identifier becomes siaPost. I'm adding a summary that says what the text holds. The setter goes away, because callers set the value through the field. Every user of pPost, sipPost, or a POST-typed Post has to move to the new names, and those still need checking across the project. A test should check that Post on a loaded pattern reads back as the stored display string.